The tree view manager no longer lines up with the node-type names used across the rest of the project, where the top node of a loaded script is now referred to as the script title. This file still uses the old name, in the places that tag that node and in the checks that look for it. I want it brought in line so the project builds again. Creating a script's top node and inserting sections beneath or beside nodes must behave exactly as before.

When a script title is added, this file builds a TreeViewStruct whose nodeType is Globals.NodeType.Script, with Description set to the title and xmlNode set to the script manager's TopXmlNode. Three other places check for that same value. The section-insert path uses it to decide whether the clicked node can take the new section directly or whether the parent's tag must be used. The same path uses it again to decide whether the following siblings get moved into the new section. The section-creation code uses it to decide between AddTreeNode, which appends the section as a child, and InsertTreeNode, which places it before or after according to bAfter. The other files being updated use the new naming elsewhere: Scriptlet instead of scriptlet, the renamed states, and the renamed array locations. So the name the top node should carry here is probably ScriptTitle.

All four uses have to move together. If only the creation site changed, the top node would carry the new value while the checks still compared against the old one. The title node would then be treated like an action node, and the code would read treeNode.Parent.Tag on a node that probably has no parent. It would also try to move siblings into the new section, and InsertTreeNode would place the section beside the top node instead of appending it as a child. I am keeping the logic and comments as they are and only changing which member is named. Scriptlet is already spelled correctly in this file.

A test should check three cases. Inserting a section on the script title node appends it as a child, with no parent lookup. Inserting on a section node also uses its own tag with no parent lookup, but places the new section beside it rather than appending it as a child. Inserting on an ordinary node uses the parent section and moves the following nodes into the new section.